When an array's load limit is missing or zero, it is filled from the loudspeaker system's capacity. Today the capacity comes back in a different numeric type from the load limit and has to be force-converted. The capacity API should return a value that can be stored directly, so the rewritten JSON carries it without a lossy or failing conversion.

This method deserializes the array rendering into ArrayOutputModel. If OtherDetails.LoadLimit is null or equal to 0f, it replaces it with the result of _predictionAcousticsAPIs.GetSystemCapacity(loudspeakerSystemId, configuration), explicitly cast to float, and then serializes the model again. The comparison with 0f suggests LoadLimit is a nullable float. The cast means GetSystemCapacity currently returns some other type, probably double. Narrowing to float can quietly lose precision. If the return type is nullable, the explicit cast would also throw when the capacity is unknown.

I am changing GetSystemCapacity in the acoustics API to return the same type LoadLimit uses. That puts the decision about type in one place and avoids repeating a cast at every caller. Once it does, the cast here is no longer needed and the plain assignment compiles. I still need to check the other callers of GetSystemCapacity and any implementations or mocks of the interface, because they need the matching signature. A test should cover a rendering with a null load limit and one with a zero load limit, and check that the serialized output carries the capacity value unchanged. It should also check that a non-zero load limit is left alone.